In the ability-up effect constructor, the local holding the sprite is called hpSprite, although it holds the ability-up animation and has nothing to do with HP. There is also an extra temporary for the frame count. Both make the code misleading to read. Rename for clarity without changing behaviour.

The AbilityUpEffect constructor loads Art.AbilityUpEffect into a local named hpSprite and copies its NumFrame into a throwaway local num. It sets effectTimeLen to num * 3 * 2 and builds an Animation with interval 3. The name hpSprite was probably copied from an HP effect, and it suggests the wrong asset. The num temporary adds nothing. I rename the local to abilityUpSprite and use NumFrame inline in the effectTimeLen expression. I keep the existing comment about three-tick frames shown twice.

I am not folding Art.AbilityUpEffect straight into both uses, because the sprite is read twice and a named local keeps it readable. The same tidy-up of num and of poor names is going into the MP and glitter effects alongside this. Behaviour must stay the same, so any check only needs to confirm that effectTimeLen is still NumFrame * 6 and that the animation interval is still 3.